The channel 18 and channel 19 parameter classes of App_TextSymbolanzeige_6351 still describe each setting with the older address-attribute and parameter-type names: Address and Layout, and TextSourceParameter, EnumParameter, Page, FloatParameter and NumberParameter. The neighbouring channel files are moving to one shared naming for these two fields. Until these classes follow, the product database mixes two vocabularies, and anything that reads a parameter's type will classify them differently from their siblings. Each setting should report the same kind of type and attribute as its counterparts elsewhere, with its offsets, sizes, masks and defaults unchanged.

Every parameter and page class here builds itself through base.Initialize. The call takes an offset, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a variable, and then the flags and text keys. For the Kanal18 and Kanal19 entries the attribute is currently either Address, for value settings, or Layout, for the pages Pag_Textdarstellung, Pag_Anzeigeskalierung and Pag_Kanal19. The type comes from a descriptive set of names: TextSourceParameter for the 80-byte text fields, EnumParameter for the switches and Objekttyp, Page for layout pages, FloatParameter for the four 4-byte scaling limits, and NumberParameter for Anzahl_Kommastellen.

The sibling channel classes are being moved to a terser vocabulary. Text becomes STRING, the enum-like kinds (including what was Bitfield for Par_SymbolAuswahl) become ENUM, pages become V_PAGE, the float limits previously typed Single become DPT, and the unsigned decimal-places count becomes V_CONST. A sibling channel's Par_OffsetText2 and Par_OffsetText2Bei1bit also move from Generic to AddressAttribute.None. If this file keeps its own names, it is probably out of step with PDBEnums as the rest of the database uses it. Anything that switches on ParameterType would then treat identical settings differently depending on which channel they live in.

I will map each class by what it holds, not by its old label. The text fields become STRING. The scrolling, update, unit-display, scaling and object-type switches become ENUM. The four float limits become DPT, matching the Single-to-DPT move for the same limits in the sibling channel. Anzahl_Kommastellen becomes V_CONST, matching its counterpart. The pages become V_PAGE. For the attribute, I use AddressAttribute.None throughout this file, as the sibling text and enum settings now do. One sibling file writes the attribute as a numeric cast, (AddressAttribute)0 or (AddressAttribute)1. I prefer the named member because it reads better. Whether None equals 0 there is something I still need to check. I also cannot assume pages always take None, since the Kanal17 page keeps its cast of 1.

Only those two arguments change. The offsets stay as they are, with 0x19b, 0x19d twice, 0x19a, 0x199 and 0x1a1 through 0x1ad, and so do the sizes, masks, shifts, defaults, the 0xca and 0xcb values and the text keys. That matters because the comments describe deliberate sharing. Par_Text2 uses mask 16 with shift 4 and Par_Anzeigeskalierung uses 8 with 3 at 0x19a. The two scroll and update switches split 64/6 and 128/7 at 0x199. Par_OffsetText2 and Par_OffsetText2Bei1bit share 0x19d.

Some comments still speak of a "Layout page" in Pag_Anzeigeskalierung, and a sibling speaks of an "Array". They should probably be reworded to match V_PAGE so they don't contradict the code. The further channel files not yet converted need the same mapping. I also need to check that no other code still matches on the old member names.

A test should create each of these classes and assert its ParameterType and AddressAttribute. It should also assert that offset, size, mask, shift and default are what they were before. The bit-field pairs at 0x199 and 0x19a should still not overlap, and the default float limits should still give ranges of 0 to 10000.